The async completion callbacks in the Baccarat v1.0 service client raise their events through backing fields with two-letter names like ri, rj, rk, rl, rm and rn. Nothing ties such a name to the event it backs, so a reader or reviewer has to search the file to find which handler list OnTableStatisticGetAllCompleted, OnHandWagerLogSaveCompleted and the others will invoke, and a mix-up would be easy to miss. I want every completion handler's backing field named after its event, so the client can be read and maintained with confidence. Nothing should change at runtime.

Each completion method follows the same shape, for example OnTableStatisticGetAllCompleted and OnHandWagerLogGetAllByTableIdCompleted. It takes the state object, checks whether a private delegate field is non-null, and if so casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a typed args object built from Results, Error, Cancelled and UserState. Today those fields are named ri through rn. A name like rm tells me nothing, and confirming that OnHandWagerLogGetAllByHandIdCompleted really fires the HandWagerLogGetAllByHandId handlers means tracing the field back to its declaration.

The fix is a consistent rename. Each field gets the event's name with a lowercase first letter: tableStatisticGetAllCompleted, tableStatisticsGetQueryParamsCompleted, tableStatisticsGetQueryParams2Completed, handWagerLogSaveCompleted, handWagerLogGetAllByHandIdCompleted and handWagerLogGetAllByTableIdCompleted. I considered adding comments next to the cryptic names, or wrapping each invocation in a helper. Comments drift from the code, and a helper would change code structure that needs no change. A rename touches no logic, and the compiler checks it: any reference I miss fails to build.

Because these are private fields, the rename does not spread to callers. It does have to be applied everywhere each field appears. That means the field declarations, which sit in the partial class's declaration section alongside renames such as ox becoming baccaratTableSaveCompleted. It also means the custom add and remove accessors, where each field is read as the snapshot and passed by ref to Interlocked.CompareExchange. The same treatment applies to neighbouring fields such as rh, which becomes gameResultSummaryViewGetQueryParams2Completed, and to the CasinoConnect client's uh and ui callbacks. Doing the whole set at once avoids a half-renamed class in which some events are readable and others are not.

One trap is pairing a field with the wrong event. Since the field type is EventHandler of the matching args type, most mismatches would fail to compile. Two events with the same args type would not be caught that way, so I will check each name against the args class constructed in its own callback. I should also make sure that no new name collides with the public event name. The events are PascalCase and the fields are camelCase, so C#'s case sensitivity keeps them distinct.

Behaviour stays exactly as it is. The null check still means a call with no subscribers completes without raising anything, and the args still carry the same four values. The check reads the field once and the invocation reads it again. I am not changing that pattern here, because the goal is a pure rename. Any reflection or serialization that looks up these private fields by name would break, so I need to search the project for string references to the old names before relying on the compiler alone.

A test should subscribe a handler to each affected public event, such as TableStatisticGetAllCompleted and HandWagerLogSaveCompleted, drive the corresponding completion, and assert that the handler receives the right args type with the expected Error, Cancelled and UserState. Unsubscribing should leave a completion that raises nothing. Together these tests show that the add and remove accessors and the completion callbacks still point at the same field for each event.